When the mummy is a separate model from the soldier, a roll (swipe down) does not protect the runner from traps, because it plays only on the mummy's animation. Rolling should spare the runner just as jumping does, and a test should cover this case.

In gesturedetection2, the jump branch plays "jump" on the mummy and also on the soldier. The existing comment explains why: killnojumb looks at the soldier's jump animation to spare the runner. The roll branch plays "roll1" on the mummy and then queues "runNoWeap", but it never touches the soldier. When the mummy and soldier are the same object, this gap is hidden. When they are different models, the trap sees nothing playing on the soldier during a roll and knocks the runner back. The fix is to play "roll1" on the soldier as well, matching the jump branch. I also need to update the comment to say the traps check both jump and roll1. I should confirm that the trap code actually checks roll1 on the soldier. That looks likely, but I still need to verify it.

For the test, I set up a separate mummy GameObject that has jump, roll1 and runNoWeap clips and assign it to game.gesture.mummy. Then I tap, drive to 50, swipe down to roll, drive to 95, swipe up, and drive to 110. The assertion is that start.pos ends at 1, meaning the runner was not knocked back by the trap during the roll.